In the firmware installer, ticking "allow mismatch" does not reliably reach the firmware-file page. That page checks the upgrade plan's own mismatch setting. The user's choice sits in a separate flag on the view model. That flag has no effect before the scan creates a plan, and the scan does not carry it over. The result is that a mismatched firmware file can still be refused after the user has allowed it. The checkbox and the page's check should always agree, including before any scan has run.

At the moment the view model keeps two separate things. One is an `allowMismatch` bool behind `AllowMismatch`. The other is an `upgradeInfo` field that starts out null and is set later, when the scan builds the plan. The firmware-file page reads `UpgradeInfo.AllowMismatch`, so whatever the user toggles on the view model never reaches it. Because `UpgradeInfo` is null until the scan, the page also has nothing to read on a first visit. The cause is that the flag is stored in two places. The fix I want is one place: `UpgradeInfo`, which the page already checks. The scan probably carries that object's settings over when it builds the new plan, but I still need to look at that code to be sure.

So I'll create `upgradeInfo` with a `new UpgradeInfo()` when the field is declared and remove the separate field. `AllowMismatch` then reads from and writes to `UpgradeInfo.AllowMismatch`. Mutating the object in place does not raise a change on `UpgradeInfo`, so the page would not re-validate. For that reason the setter raises change notifications for itself and for `nameof(UpgradeInfo)`. I am not replacing the object on each toggle, because that would throw away anything else the plan holds. If something assigns `UpgradeInfo` a new instance, `AllowMismatch` will quietly follow that instance's value. Any binding to `AllowMismatch` will not refresh at that moment, though, so I should check what the scan assigns. A test should cover three things. Toggling before the scan is seen by the page's check. Toggling raises a change on `UpgradeInfo`. The value survives the scan's plan update.